A retried refund for an invoice can get signed twice by the fiscal signing service. The lookup meant to find an earlier signed refund never matches, because each attempt asks under a fresh id. Retrying a refund of the same original invoice should reuse the refund already signed instead of producing a duplicate fiscal document.

In RefundInvoiceHandler the requestId comes from Guid.NewGuid() right before the call to _sdcClient.GetInvoiceByRequestIdAsync. The comment says the lookup prevents double signing, but a new random id each time means the lookup only hits if the service already holds something under an id it has never seen. So a retry after a timeout or crash signs a second refund. The fix is an id that is stable across attempts and keyed on what identifies the refund, which is command.OriginalInvoiceNumber. I hash "Refund " plus that number with SHA256 and take the first 16 bytes as the Guid. Storing the id somewhere would also give stability, but deriving it needs no new state. The prefix keeps it separate from the cancellation id, which CancelInvoiceHandler derives the same way with "Cancel ".

One edge case is that this assumes at most one refund per original invoice. Partial or repeated refunds of the same invoice would collide and get the first one back, and that probably needs a check against the business rules. The Guid(ReadOnlySpan<byte>) byte order doesn't matter as long as it is deterministic. A test should check that two refunds of the same invoice number produce the same requestId and that the second reuses the signed result without signing again. It should also check that refund and cancel ids for one invoice differ.